The printed service-order item lists each document's descriptors with their values. Descriptor names containing characters like < or & break the layout or show up wrong, while values print fine. Every name and value should appear literally, with the bold and line-break formatting kept.

Right now the item template fills [%DESCRITORES_DOCUMENTO%] straight from business.ObterDescricaoCompletaDocumento with no HtmlEncode, unlike the other item fields. That is deliberate, because the returned text carries its own <strong> and <br> markup, and encoding it here would show those tags as text. The cause is in that method: it encodes campo.ValorCampo but puts campo.Descritor.NomeDescritor in raw. So I encode the name there as well, next to the markup it belongs with, instead of trying to encode at this call site.

In this file only the comment changes. It should say the description arrives already encoded and includes its own markup, so nobody "fixes" it by wrapping it in HtmlEncode. A test should give a descriptor name and a value that both contain < and &. The output should show them escaped, with <strong> and <br> left as real tags.